In the audit plugin, the loop that walks up from a call expression to its enclosing method uses a loop variable named `obj`. The name says nothing about what the variable holds, so the ancestor walk is harder to read. It should get a name that says it is an ancestor. Behaviour must not change.

Right now the for loop starts `obj` at `expr` and, on each pass, assigns it `obj.getParent()`. It stops once that parent is `method`. Inside, it checks whether the node is an `AptForeachStatement`, casts it to read `EnumerableCollection`, and compares the result with `target`. The comment above the loop already says it walks outward looking for a foreach over the same collection. The variable name `obj` doesn't say that, and it is a generic name that is easy to confuse with other locals nearby such as `expr`, `target` or `m`.

I'll rename it `ancestor` in the loop header, the type test and the cast. That is enough, and I'll leave the loop's shape alone. Changing it to a while loop or pattern-matching the cast would be a separate cleanup and could bring in subtle differences. The rename keeps the termination condition, the order of the walk and the equality check exactly as they are, so existing tests of this detection should pass unchanged. No new test is needed. The variable is local, so nothing outside this loop refers to it.